The CSV reader used for localization parses decimal values according to the machine's current culture. Under locales such as German, which use a comma as the decimal separator, a value like "2.5" is not read as 2.5. CSV numbers should parse identically on every machine, whatever its locale.

Today CSVReader turns each cell into an int when int.TryParse succeeds, otherwise into a float through the culture-sensitive float.TryParse overload, and otherwise leaves it as a string. The code comment even says parsing follows the current culture. On de-DE the dot is not the decimal separator, so "2.5" does not come back as 2.5f. The localization data then differs from machine to machine. I pin float.TryParse to CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That keeps the default style set and makes the dot always mean a decimal point. I also update the comment to match. The int path stays as it is. I don't change the thread culture globally, because that would affect unrelated code.

Consumers need a look too. The obsolete-format path in LocalizationText calls ToString() on parsed values. A float would then print "2,5" under de-DE, so that path should convert with the invariant culture. It is also worth guarding against an empty data set before reading data[0]. A test should switch CurrentCulture to de-DE and check two things: that Read still yields 2.5f, and that the localized text comes out as "2.5".